Strafing is meant to be slower than walking forward, but a pure sideways move currently runs at full forward speed. Light or ramping input also jumps straight to full speed. Sideways movement should be slower and partial input should give partial speed, while diagonals still never move faster than straight ahead.

Right now the movement code scales `Input.GetAxis("Horizontal")` by 1/1.25 and then assigns `moveDirection.normalized` to `velocity`. Normalising pushes every non-zero vector back to length 1. A pure strafe of length 0.8 becomes 1 again, so the divide only tilts the direction on diagonals and never slows sideways movement, which goes against the comment. It also throws away the axis magnitude. Partial stick tilt and the smoothing ramp of `GetAxis` both become full speed at once, and on release the player keeps full speed until the axis reaches exactly zero.

I'll use `Vector3.ClampMagnitude(moveDirection, 1)` instead. It leaves vectors shorter than 1 as they are, so a strafe stays at 0.8 and small inputs stay small. It cuts longer ones, like the diagonal (0.8, 0, 1), down to length 1, so diagonals still aren't faster. A zero vector stays zero, as before. The sprint branch after this probably still scales `velocity` and doesn't need to change, but I'll check that. A test should pin three things: a full strafe is slower than a full forward move, a full diagonal is no faster than forward, and half input gives roughly half speed.